Removing trash is an upgrade that occupies a worker, but it can be started even when every worker is already busy. In that case the player should instead get the offer to buy a worker's time, as already happens when placing a new building. No thorium should be charged and no worker taken.

Today TryUpgradeBuildings filters the upgradeable buildings, works out the resource type and cost, and either upgrades or opens the purchase of the missing resource. It never compares GetBusyWorkersAmount against the player's GetWorkerAmount. So removing trash, which goes through this path, can start with no free worker. I'll check the worker count before the resource check: if the busy count is at or above the total, open UpgradePurchasePopup with its default target, wire pOnRetry as the success callback, and return false. That matches how ManagementMenu.OnClickConfirm refuses a new building, and the player can retry once a worker is free. Traps need no worker, so the check skips when vUpgradeable[0] is a BaseTrap. I'm assuming a selection never mixes traps with other buildings.

For the test, I build a thorium extractor and start removing one trash pile. After a couple of frames every worker should be busy. Tapping remove on a second pile must open UpgradePurchasePopup, leave that pile not upgrading, leave thorium unchanged, and keep the busy count equal to the worker amount.